The snapshot routine stores the result of snap.SnapUrl in a local called version, although the value is a Status and not a version. That misleads anyone reading or maintaining the retry logic. The variable, and the comment that refers to it, should name what the value is.

The method sets up the snap object, then calls SnapUrl up to three times. Each attempt is preceded by GC.WaitForPendingFinalizers, and the retries are nested inside catch blocks. The outcome goes into a Status local initialised to 0, and the bitmap is only processed when that local equals Status.Ok. The local is called version, and so does the comment explaining that it keeps its initial value if every attempt throws. The name has nothing to do with the type or its meaning, so the Ok check reads as if it compared a version number.

I am renaming it to status everywhere it appears: the declaration, the three assignments, the comment and the comparison. Behaviour stays exactly the same. The initial 0, the nested retries, the swallowed exceptions and the Ok test are all untouched. I am deliberately not flattening the nested catches into a loop here, so this stays a pure rename. Nothing outside the method uses this local. The check is that the code compiles and a snapshot still produces the same bitmap.